Projecting the model to 2d from a chosen viewpoint gives a drawing that cannot be used as a view. GetModel2dProjection only samples curve entities and flattens every point, so solids such as a box made with box3d are either missing or drawn with all their edges, the hidden ones included. What I want is the visible edges of the whole model as seen from ViewOrigin + VisibleDirection looking towards ViewOrigin, turned by twistAngle, with hidden lines removed. A box seen isometrically should give exactly the nine edges you can actually see. Without that, the output is not a usable 2d view.

Today GetModel2dProjection builds a matrix that translates by -ViewOrigin, applies WCS2ECS along VisibleDirection and rotates by twistAngle. It then walks Model.Entities, keeps only visible, undeleted vdCurve figures, takes their sample points through the figure's ECSMatrix and the view matrix, drops z, and joins consecutive points. Nothing decides what is in front of what, and anything that is not a curve is skipped. The result is a wireframe of curves, not a view of the model.

Rather than adding occlusion to that loop, I want to reuse the rendering path that already knows about hidden lines. PrimitivesExport.Export3d turns the whole document into primitives with extents. A RenderProperties built on those primitives can return its visible line segments through GetRenderingLineSegments, so every entity kind that exports primitives is covered at once. I place the camera at ViewOrigin + VisibleDirection looking at ViewOrigin, using SetLookAt with twistAngle. I take the view size from the model extents transformed into that view: twice the largest absolute x or y. That gives a square about ViewOrigin that holds the whole model. The resolution comes from GlobalRenderProperties, which has to be assigned to the view, and MeterProgress is passed along for feedback.

There are edge cases. If the extents are empty, or the size is not positive, I return an empty linesegments rather than render an empty or degenerate view. The segment extraction also depends on two details in other code. First, the linesegment constructor calls CopyFrom on mp1 and mp2. It needs to accept a null end and leave it null, as happens when a run of visible pixels starts. Second, in the render code that walks a line pixel by pixel, t is a length along the line, so lineDir must be normalized. Otherwise the steps are scaled by the line's length.

A test should draw a 10-unit box with box3d and project it from direction (1,1,1) with no twist. It should check, through the same look-at transform, that the six silhouette edges and the three edges meeting at the near corner (10,10,10) are drawn. The three edges at the origin must not be drawn, and the result must hold exactly 9 segments.